Two problems show up in the invoice grid. First, when a new line is numbered automatically and the next RECNO values are already taken, for example the counter's value and the one after it, the new line can still get a duplicate RECNO. It should always get a value that no other row uses. Second, deleting selected rows then asks again about the active row, and that question appears even when no confirmation was requested. Both should behave predictably.

Today, when a new row is added, the code scans the grid for RECNO values. If this.RowCount collides with one of them, it raises RowCount by exactly one and never checks again. When two used values sit next to each other, the new row gets a duplicate. The fix is to repeat the increment while a collision remains, rescanning every row after each step and skipping DBNull values. Jumping straight to max+1 would also work, but it would leave gaps and change the numbers people already see, so I'll keep the smallest free value from RowCount upward. The scan is linear for each step, which is fine at grid sizes.

In the delete routine, once the selected rows are removed, control falls through to the active-row branch. That branch shows MsgBox with NaklResource.delrows even when withQuestion is false. After the selection loop I'll return. When nothing is selected, the active row is deleted, and the question is asked only if withQuestion is true.

A test should fill rows with RECNO 1 and 2, set RowCount to 1, add a new row, and check that all RECNOs are distinct.